Several test classes each keep their own private copy of a "wait until a condition holds" loop. One waits 0.1 s of game time per step with no pause. Another advances the host and sleeps 10 ms for the network. Their timing behaviour has drifted apart, and some tests on busy machines give up too soon. The test suites should all wait the same way, through one shared helper with a sensible default timeout.

Right now BotTests has a public static Until that loops Play.Wait(0.1f) until the condition holds or _Seconds of game time run out. The other tests borrow it as BotTests.Until. The network test class has its own private Until that calls Host.Advance(0.1f) and Thread.Sleep(10), with a default of 30 seconds. Play.Until already exists. It also keeps going until the real clock reaches the smaller of _Seconds and 10 seconds, so a slow machine is not cut short. I give it a default of 30 seconds so the network callers can drop the argument. Then I delete both local copies and point every caller at Play.Until. The comment on the BotTests copy says it skips the network pause because those battles are offline. Using the shared helper for them probably only costs a little extra real time and does not change what the tests check. I'm not keeping a per-suite variant, because that is exactly how the copies drifted.

Elsewhere, Shown in the network tests goes through Play.UntilShown. HostMovesAndEndsTurn then waits for "GridControl/Unit -4,-9 " in Play.World, meaning the unit stands selected after its move, before it ends the turn. The tests should still pass: bot turns finish within 200 seconds and unit moves land within their limits.